In GenerateFilesForUBI, the line that reads the EnableTan setting uses a long nested conditional: a null check, then a comparison with "1", then mapping that to true or false. It is hard to read for a simple on/off switch. The read should be simplified without changing behaviour: exactly "1" means on, and a missing key or any other value means off.

Right now enableTan is set in three steps. First it checks whether AppSettings["EnableTan"] is null. If it is not, it compares the value with "1" and maps that comparison to true or false. If it is null, it falls back to false. All of that is the same as comparing the setting directly with "1". In C#, string equality with null just gives false and does not throw, so the null guard adds nothing. The same redundant guard appears in btnCreate_Click, which I am simplifying the same way. There I am also dropping the odd `enableTan != false` form in the bank selection.

The behaviour, as the comment above the line states, must not change. Only the exact value "1" turns the switch on, so values like "true" or " 1" still count as off. I am not adding trimming or case-insensitive parsing, because that would change which RT02 and RT04 file-name suffix is chosen. A test should cover four cases: key missing, key "1", key "0" and key "true". The expected results are off, on, off and off.